In the fund recapitulation, when sales computation is turned off (IzracunProdaja = False) for the part-payment fund, running and saving it twice in a row doubles the partial payments. The second run should show the same payments, payouts and balance as the first, and saving should still succeed.

The recapitulation for fund 5 with IzracunProdaja = False keeps the stored sales instead of recomputing them. After SpremiFondove writes the fund back, the next PopuniPromete probably reads those saved rows again and also adds the live partial payments on top, so PrometiUplateSUM grows on every save. The cause is most likely that retained sales and freshly gathered part-payments overlap. The fix I prefer is to make the collection idempotent, so already-saved part-payments are either skipped or replaced rather than appended. That is better than clearing all saved data first, which would throw away the sales we are deliberately keeping.

The test pays 20, makes a 60 payout against an incoming invoice, then loops twice. Each pass builds a fresh RekapitulacijaFond, filters, fills and checks that payments, payouts and balance are exactly 20, 60 and -40, and that saving succeeds. The second pass is the one that would catch the doubling. The payout side must stay unchanged.